The formula parser's core fields have names that hide what they hold. The cursor index, the length cap, the stored formula text and its cached length read like unrelated concepts. That makes the tokenizer and its error reporting hard to follow and easy to misuse. Rename them so each name says what it is, and keep parsing behaviour exactly as it is.

TBaseFormulaParser keeps four core fields. SettingMatcher is the current character index. ClusterDnsEnv is the maximum position, which UnApply checks before it throws ErrFormulaTooLong. MetadataHeader is the formula text after IsWrappedBy has added the start token for array formulas. ClassNameRegex caches that text's length. None of these names describes the data. I plan to rename them to FPosition, FMaxPosition, FFormula and FFormulaLength, and to rename the constructor and IsWrappedBy parameter to aFormula. This is a plain rename with no logic change.

Every use has to follow. In this file that covers the unexpected-character error path, which reads the character before the cursor and passes the position and FFormulaText to ErrUnexpectedChar, and the AsyncAction construction, which receives the formula and the position. The report parser subclass sets the cap to 65535, so it must now write FMaxPosition. The fields are protected, so other subclasses probably need a look as well. The existing parser tests should pass unchanged, especially the error messages for too-long formulas and unexpected characters.